The ranking tests only check the requests the game sends and the answers it gets back. Nothing checks what the player actually sees. If the main menu stopped showing the server's best players, or showed a wrong rank, these tests would still pass. I want a test that runs the real game against a ranking server holding known data and checks the main menu's best players panel. It should confirm the top entry's name and score come from the server, and that a player with no scores is shown as not ranked.

Today `RankingTests` only takes the shared `RankingServerProcess` fixture. Its tests call `Send` through a proxy and check the lines that come back, including the case where the proxy is closed and nothing arrives. None of them drives the running game, so the part that turns the answer into the "MainMenuPC" dialog's variables is never exercised. To reach it I need the running game, so I'll inject `GameHost` into the constructor next to the server. `ContentTests` gets `GameHost` through the "Game" collection. `RankingTests` probably needs the same collection membership for xunit to resolve that parameter, so I still need to check how `GameHost` is registered.

I won't use the shared `_server`, because other tests add to its rankings and the first place would then be unpredictable. I'll start a private `RankingServerProcess` inside a using block. To seed it, I'll temporarily set the save to a new Guid and the name "Carol", then send one GAMESTART with a `LevelSave` whose `best_score` is 900. After that I'll restore the original Guid, rename the player "Dave", and reset every entry in `save.Levels` to a fresh `LevelSave`, so Dave has no score of his own.

The main menu asks for rankings when it is built and the player has a name, so I need a new menu instance. I'll switch to level select, wait until `GameMode` is `GMLevelSelect`, close any open dialogs, and then set the main menu mode. Switching the game mode and closing dialogs go through `_game.Do`, so they run on the game's thread. The answer comes back asynchronously, so I'll poll with `WaitFor` until `m_name1` in the last open "MainMenuPC" dialog reads "Carol". Then I'll check that `m_score1` is "900" and that `m2_name3`, in Dave's own rank panel, equals the localized "NotRanked" string. Comparing against `GetString` rather than a literal keeps the test independent of the language.